The DGS lookup and interpolation code hard-codes the table dimensions: 35 depth columns and 14 size rows appear as bare numbers in the flattened-table indexing, the depth search loop, and the saturation check. If the universal DGS table ever changes shape, these literals quietly index the wrong cells or miss saturation, with no error. I want the table dimensions expressed through the table's point counts wherever they drive indexing, bounds or the saturation signal. Results for the current table must not change, and a size lookup at the top curve must still saturate at the full probe diameter.

Today the size lookup finds a depth column by walking ArrX from index 1 while i is below 35, then finds a size row by comparing the gain offset against ArrUniversalDgSptr1D entries indexed as row times 35 plus column. If the gain reaches row 13 it returns 14, and the caller treats a yIndex of 14 as saturation and returns probeEffectiveDiameterInInch. The bilinear interpolation also reads its four corner values with the same row times 35 indexing. So 35 acts as the row stride and the depth count, and 14 acts as both the row count and the saturation sentinel.

The problem is that these numbers are linked only by coincidence and by comments. The sentinel returned by the row search and the value the caller checks must be exactly the same number, and the stride must match how the table is flattened. I will use the named point counts NoOfXPoints and NoOfYPoints in their place: the column count for the stride and the depth loop bound, and the row count for both the sentinel and the caller's check. Before relying on them I need to confirm that they hold 35 and 14, because that is what keeps current behaviour identical. I could add a separate sentinel constant instead, but the meaning "one past the last row" already is the row count, so a second name would only bring back the same coupling.

Some literals remain. The largest-row index 13 in the saturation comparison and as the start of the downward loop still stands for the row count minus one. The comments still mention 14 and 35. These should be looked at so the code reads consistently, since a change in table shape would leave them out of step. The x+1 and y+1 reads in the interpolation depend on the search routines never returning the last column or row as a lower index, and this does not change that.

A test should cover one lookup inside the table whose result matches a value computed by hand, and one lookup whose gain offset meets or exceeds row 13 at the chosen column, which must return the full effective diameter with isSaturated set. It should also cover gains and depths below the table, which still give -1.